Some forms still stop at host reference-data functions that the console start does not yet answer, and these are plain lookups. A form cannot get a municipality's name from its number, look up a NACE activity code from what the user typed, or read a field's definition code. A few keyed lookups are missing as well: a yes/no option on SSN use, a maximum-interest list, and a gross country list. These forms should run to the end with values from the shipped data and lookups.txt. Where a field's definition code is not in the data, the form should keep its current code.

Today the reference-data host functions fall into two groups. The first reads the shipped tables for countries, currencies, municipalities and postal codes. The second goes through addLookup, which maps a comma-separated set of function names to one converter: numbers, strings, "1" as a boolean, or a '|'-split list. Inside addLookup, each function searches lookups.txt for a row whose first cell is the function's name, whose length is the argument count plus two, and whose middle cells equal the trimmed shown arguments. It converts the last cell, or gives nothing when no row matches. That search lives inside the lambda, so nothing else can reuse it.

Several of the missing functions fit the existing groups directly. GetTelnezoUseSsnFromKIFP is a yes/no value keyed like NotValidShemeGroup, so I add it to the boolean group. GetMaxRenter is a list like GetMaxRoyalty and GetMaxUdbytter, so it joins the '|'-split group. GetBruttoLandeListe probably wants the same code-and-name pairs as GetLandeListe. I give it that list rather than invent a second country table.

FieldNoToDfn does not fit addLookup. It takes four arguments: form, instance, field number and the current code. The fallback when no row matches must be the fourth argument, not nothing. If I keyed it on all four arguments, every lookups.txt row would have to repeat the current code. That is pointless and would also stop matching whenever the code changes. So I pull the row search out into a static lookup(name, args) that returns the raw string or null. addLookup's lambda calls it and keeps its present behaviour: nothing on null, otherwise the converter. FieldNoToDfn calls it with the first three arguments and returns arg(a, 3) on null. An arity-aware fallback inside addLookup would fit only this one case, so I don't add one.

GetNACECode should act like the Ctrl-I lookups but return only the code. I reuse ctrlI on a "nace" table with the typed text and a zero, the same argument shape the CtrlI functions take. Then I take the first item of the tuple it returns. That cast assumes ctrlI always returns a ValueTuple whose first item is the code, including the no-match and user-stops cases. I still need to check that against ctrlI before I rely on it. The data folder also needs a nace table whose rows match the other tables' layout, and the class summary should list NACE sections among the public facts. GetKommune is a plain name lookup: the first municipalities row whose number column equals the argument's text, giving the name column. With no match, the ?[1] yields null. I still need to check that str(null) gives something harmless, probably an empty string, rather than throwing. Unlike GetKommuneListe, this lookup does not filter by country. A number shared between countries would return the first row, which is acceptable for the forms that call it.

The matching rule itself has edge cases I am not changing. Arguments are compared by show().Trim() against exact cell text, and row length must match the argument count plus two exactly. So FieldNoToDfn rows must hold exactly three keys.

Tests should pin down these points:
- FieldNoToDfn returns the stored code when a row exists and passes the current code through when none does.
- An existing addLookup function, such as GetSats, still converts and still gives nothing on a miss.
- GetKommune returns the right name for a known number.
- GetNACECode returns a code that starts with the typed prefix.
- GetMaxRenter splits into a list.
- A form that calls these functions runs through the console start without stopping on an unknown function.